The SetMaterial method on RenderSystem now names its boolean parameter isUI instead of isReceiveWeather. CharacterDisplaySystem still passes that flag as a named argument under the old name. It does this in four places: the halo, the ride, the accessory and the effect copy. Those calls no longer compile, which blocks the build. The calls should use the parameter's new name, isUI, so the project builds again. Each part should still get the same flag value as before, so that character rendering keeps the same material behaviour.

Four calls in CharacterDisplaySystem pass a named argument, isReceiveWeather, to RenderSystem.SetMaterial. They are the halo setup, the ride material update under bShowRide, the accessory setup, and copyEffect. Each one passes the expression this is UICharacterDisplay == false. Because `is` binds tighter than `==`, that expression is true for any display that is not a UICharacterDisplay. SetMaterial now declares its parameter as isUI. A C# named argument has to match the declared parameter name, so all four calls fail to compile.

The smallest fix is to rename the argument label at each call site and leave the expression alone. Another option is to drop the label and pass the bool positionally. That would survive a future rename, but a bare true/false argument hides its meaning at the call site. Keeping a named argument matches how these calls are already written. The body of SetMaterial still copies the argument into this.isReceiveWeather. So each renderer gets the same stored value it got before, and runtime behaviour should not change. I am only changing the label and not the value, so I am not altering what the flag does. Whether the name isUI fits the value these callers pass is a separate question, and it is not part of this build fix.

Other callers of SetMaterial elsewhere in the project may also use the old label, and they still need a look. The same goes for any overrides of the virtual method. A test should create a non-UI character display and a UICharacterDisplay. It should check that the halo, ride and accessory renderers end up with isReceiveWeather true in the first case and false in the second. It should also check that copyEffect carries the flag across in the same way.